When a locker customisation slot is reused for a different article, it keeps showing the icon of the first article it ever displayed. Each slot should show the icon of the article currently assigned to it, so players see the right item.

Right now LoadArticleTexture only loads when article is set and _TextureLoaded is false. SetItem replaces _article, _cost and the purchase flags, but it never clears _TextureLoaded. The existing comment even says so. After the first load, a recycled slot skips the load for every later article and keeps the stale icon.

I'll clear _TextureLoaded in SetItem, but only when the incoming articleData differs from the current _article, and I'll do it before _article is overwritten. Resetting it every time SetItem runs would be simpler, but it would reload the same bundle whenever the slot is refreshed with the same article. That wastes work and could make the icon flicker. The comparison is a plain != on the article references. I should probably check whether that type overloads equality.

I also need to update the comment in LoadArticleTexture. A test should cover three cases. A slot given article A and then article B loads B's icon. Giving a slot A twice doesn't load again. The first assignment still loads.